User-facing text in the launcher's view models is written as inline string literals scattered across many files. This covers tooltips, dialog messages, button captions, dialog titles and snackbar messages. The same message, such as the "could not reach servers" download-failure dialog or the "Installation Folder couldn't be found." snackbar, is duplicated word for word in several places and can drift. I want all this text defined in one central place and referenced from there. That would keep wording consistent and make later edits or localization practical.

In the product list item view model, three pieces of UI text are hard-coded. The tooltip appends " click to see details" to the product name. OpenMoreInfoDialog passes a multi-line "Could not reach Meldanix servers…" message with "Ok" and "Dismiss" buttons, both upper-cased, and a "Download failed" title. The missing-folder branch publishes a SnackbarEvent with "Installation Folder couldn't be found." and a duration of 3. The product details view model repeats the same dialog text and the same snackbar string almost exactly. That duplication is the real problem: one edit means hunting down every copy.

I'm putting the strings into static definitions under the UI Definitions namespace. There are ToolTips, SnackBar, and Dialogs with Messages, Buttons and Titles, plus siblings such as Labels, ViewTitles and Notifications for other view models. These are plain constants, not a resource file. A resource file would be the localization-ready choice, but constants match the existing Definitions.LauncherStatusDefinitions pattern and keep this step a mechanical swap. Messages with a product name become format strings used through string.Format.

Behaviour has to stay identical. I keep the .ToUpper() calls on the button captions, the duration of 3 on the snackbar, and the space between the product name and the tooltip suffix. The constants probably need the same text, including the \n line breaks in the dialog message. The message constant is named CouldNotReachAmServer, so its wording needs a check against the old "Meldanix" text. Every other view model using these strings has to switch over too, each with the new using directive. A useful test asserts that the tooltip text and the dialog arguments equal the expected literals, so any drift in wording gets caught.